The simple approved-law viewer control calls the keyword lookup and the same-caption law lookup without saying where they come from. Now that these law helpers are gathered in one shared common module, these calls must resolve to it clearly. The control must build and behave as before: highlighted law text and the same-caption list.

Today the control calls getKeywordDT(a_planID) when a_planID is above zero and passes its table to applyHighlightAll before showing the body in wb1. It also fills frm.dgv1 from getLawDTSameCap(lawCap, lawDate). Both names are unqualified, so they bind to whatever is in scope. The helpers now probably belong to NORVEVIATanghihCommon, and frmApprovedSameList and frmRailWayImport are being switched to qualified calls as well, so this control should follow the same pattern. I could add a project-level import instead. But if other copies of these names remain, the ambiguity stays, so explicit qualification is clearer.

applyHighlightAll and getBodyContentHTML stay unqualified. I still need to check where they are defined. The branch for a_planID of zero or below does not use the keyword lookup and stays as it is. A test should confirm two things. First, for a plan id above zero, the highlighted HTML matches the previous output. Second, the same-caption grid returns the same rows when the date is passed empty and v_lawSNO is left at -1.